Fetching a customer's messages is slower than it should be. For every message that passes the date and viewed filters, the service runs another database query to load the same customer's company and name, so the time grows with the number of messages. The customer details should be loaded once per request, and the returned messages should carry the same information as today.

In the messages-by-customer method, the loop over ordered assignments skips messages that are out of their date window (unless IsPermanent) and ones already viewed (unless IsEveryTime). For each survivor it queries context.Customers by assignment.CustomerId to get Company, FirstName and LastName. The query filters assignments by customer, so that id is probably always request.CustomerId. This means the same row is fetched once per message, which is a classic N+1 pattern. I will check the query's Where clause to confirm before relying on it.

I will fetch the customer once, before the loop and next to `now`, using request.CustomerId with the same projection. The `customer` variable keeps its name and shape, so the code that builds MessageInActionInformation needs no change. I could join Customers into the assignment query instead, but that would mean reshaping the projection the loop depends on for little gain. One edge case: the customer may not exist, so FirstOrDefault returns null. The existing code presumably already handles a null customer, and that behaviour stays the same. A test should confirm that each returned message still carries the customer's name and company, and ideally that only one customer lookup happens no matter how many messages there are.